The client-registration review view model uses misleading or inconsistent local names. The backing field for ClientRegistrationReviewDataList is called _dataTable although it holds a list, and an anonymous payload variable is capitalised as Data. Rename them to match what they hold and usual C# casing, with no change in behaviour.

The backing field for ClientRegistrationReviewDataList is _dataTable, but it is an ObservableCollection<ClientModel>, not a table. So the name misleads anyone reading the getter and setter. In the follow-up update, the anonymous object holding Id and FollowupStatus 2 is a local named Data. That breaks camel-case for locals and could be confused with the Data.Language calls used elsewhere in the project. I rename the field to _dataList, which matches the property it backs, and the local to data. The setter still raises "ClientRegistrationReviewDataList", because the public property name stays as it is.

This is part of a wider naming cleanup, so I keep to identifiers that are private or local to this file. Bindings and callers then don't need to change. The serialised JSON is the same, because the property names inside the anonymous object (Id, FollowupStatus) don't change. Only the variable holding it does. A build plus the existing review flow is enough to check it.